The North Sea fields interface, like the wells and welltops interfaces, imports presentation-layer UI namespaces (well info panels, production profile tabs, portfolio settings and panel elements) that its data contract does not need. The interfaces should depend only on model and shared types, so they build cleanly and are not tied to UI code.

The fields interface currently carries using directives for Dorvorio.Pres.MonoBehaviours.UI.WellInfo, the ProductionProfilesTab business namespace, Portfolio.Settings, its PortfolioViewAssetInputFields sub-namespace, PanelElements, Drawables.Curves.CartesianProjection, Models.NPD.Wells and Shared.Models.Generic.Profile. These probably accumulated from earlier signatures and now only couple a data-facing interface to UI code. Worse, with several namespaces in scope, simple type names can become ambiguous; the portfolio view modal is already gaining explicit aliases such as AssetLicensees pointing at Dorvorio.Shared.Models.Generic.Assets, which suggests that is where the licensee type should resolve from. So I drop the unused imports and bring in Dorvorio.Shared.Models.Generic.Assets directly instead of leaning on a broad UI namespace.

I prefer trimming imports to adding aliases here because the interface should not know about presentation types at all. The wells and welltops interfaces get the same cleanup. I still need to check that every member signature in the fields interface resolves against the remaining namespaces, particularly anything that used Profile or Wells types. The real test is that the project compiles with no ambiguous-reference errors and that field-related behaviour is unchanged.